The on-kill and on-hit modules (EnergyOnKill, LivesUpOnKill, Overkill, StunOnHit, SlowOnHit) hold their running values for LevelUp.MakeDescStringForMe in locals named unused and unused_unused. Those names are wrong, since the values are passed by ref and updated. They should get meaningful names so future edits don't treat them as disposable.

In EnergyOnKill's description builder I set up a string and an int, each starting empty or zero. I pass both by ref into LevelUp.MakeDescStringForMe for every mode that matches. The names unused_unused and unused say the values are throwaway, but they build up across loop iterations, because the callee gets them by reference. The int probably sums mod levels and the string probably collects a prefix for the description. I can't confirm that without reading MakeDescStringForMe, so I'll take a look at it. I'm naming them ModLevelsSum and preString, which match that reading. I'm only renaming them, not adding code to read the results, because nothing in this method uses them after the loop yet.

The same pair appears in LivesUpOnKill, Overkill, StunOnHit and SlowOnHit. I'll rename it the same way in each so the modules stay consistent. Behavior doesn't change: the initial values, the ref passing and the argument order all stay the same. So no new test is needed. Checking that the build compiles and that the generated descriptions are the same as before is enough.